Across the table classes, the methods that build a TableDefinition assign it to a temporary local and then return that local on the next line. I'd like them to return the new definition directly. It is pure noise in a pattern repeated everywhere, and a uniform style makes these files easier to read and review.

In m2wcolumnxaction, the table-definition method fills the columns and indices arrays and builds two primary indexes, m2wcolumnxaction1 and m2wcolumnxaction2. It then constructs a TableDefinition for "m2wcolumnxaction" in DbSpace.DataPrimary with "dranerel", stores it in a var tableDef, and returns it. The local is never read or changed in between, so it adds nothing. The same shape shows up in many sibling classes. Some declare it with var, some with an explicit TableDefinition, and some leave a blank line before the return.

I'll fold the construction into the return statement itself. Arguments and argument order stay exactly as they are, so the resulting definition is identical. I'm deliberately not moving to a shared factory or an expression-bodied member. That would be a wider rewrite than this cleanup calls for, and this keeps each edit trivially reviewable.

No behaviour changes, so no new test is needed. The existing schema or table-definition tests should keep passing. The main thing to check is that each sibling file still compiles and keeps its original literal table name, DbSpace value and type argument.